The session pool never cleans up idle sessions. The cleanup timer is created but never started. Even if it did tick, only the first tick would do any work, and every later tick would be skipped. On top of that, returning a session whose key is already pooled throws an exception. I want idle sessions to be closed periodically for the whole life of the process. Returning a duplicate session should simply close the extra one instead of failing. Without this, sessions pile up and callers hit errors.

In the static constructor, SessionPool creates a System.Timers.Timer, wires CloseOldSessionsTimer to Elapsed, and sets Interval to TIMER_WAIT. It never enables the timer, and the only reference to it is a local variable. Two further problems exist. CloseOldSessionsTimer sets timer_ran to true on its first run and never clears it, so any later tick returns immediately. returnSession calls Hashtable.Add directly, which throws when the key already exists. That can happen if a second session with the same key is returned while the first is still pooled.

I will store the timer in a static field so it stays referenced beyond the constructor's local, and then enable it. I will keep timer_ran as a reentrancy guard rather than remove it. Timers.Timer raises Elapsed on thread-pool threads, so a slow _closeSessions run could overlap with the next tick. To make the guard work, I will clear it in a finally block so it resets even when an exception is logged. The flag is a plain bool, not an interlocked check, so two ticks racing could in principle both pass. That is probably acceptable given the interval, but it is worth noting.

For returnSession, I considered replacing the pooled entry. I prefer to keep the existing pooled session and close the incoming one if IsOpen is true, because then nothing already in the pool is disturbed. m_sessions is a non-synchronized Hashtable, and concurrent access from the timer thread still needs a look.

Tests should check three things. The cleaner runs on repeated ticks, not only the first. The flag resets after an exception in _closeSessions. Returning a duplicate key closes the returned session and does not throw.